The split list box control is named `tMpmo1NJmB`, a meaningless identifier that shows up in the delete handling, the selection clearing, the split refresh and the remove-split path. Readers can't tell what it holds, which makes the split logic hard to follow. It should carry a descriptive name, with behaviour unchanged.

The control holding the list of splits is called `tMpmo1NJmB`. It gets `DataContext = DP` when a project loads. `RemoveSplitEnabled` checks its `SelectedIndex`, and so does `DeleteCommand_Executed`, which tests it after the layers and gauges lists and then calls `OnRemoveSplit`. It is also in the array walked by `ClearSelectionsExcept`, it is refreshed in `RefreshSplitDisplay`, and its index is passed to `RemoveSplitAction`. The doc comment on the delete handler even names it in prose, so the unclear name leaks into the documentation.

I'll rename it to `splitListBox`, which matches `gaugeListBox` and sits alongside `LayerListBox` and `DataInputListBox`. The rename is purely mechanical. The comment and every code reference across the partial class files must change together. The declaration, which is probably in the XAML `x:Name`, also needs a look, or the build breaks. There is no logic to test. A successful build, plus a quick check that deleting and removing a split still act on the selected split, is enough.